The profile test that saves a nickname only checks that the word "title" appears on the title screen. It never shows that a title the player owns can be opened, its requirement read, and then set on the account. That path needs real coverage.

Right now TheProfilesNicknameIsSavedAndTheTitlesListed starts from a plain AtMenu(). It taps through to the nickname and the TitleButton, then asserts only that Launcher.Look() contains "title". That passes even if no title buttons are built or none of them work. To test the set path, the player has to own a title. So I'll seed the account with AtMenu(p => p.Titles.Add(2)), then count ProfileTitleButton instances (at least 3, counting the kept prefab). Next I tap the first clone, check that the detail's _requirementText reads スカウトをした, tap TitleSet, and assert that Account().Title is 2.

The taps only work if the player side wires ProfileTitleWindow._titleButonPrefab to ProfileTitleButton.OnClick, and _caseHaveButtons/TitleSet to OnClickTitleDetailSetButton. That wiring goes in a separate file, next to the menu wires. The prefab name is spelled as the project spells it. Which clone index maps to title 2 probably depends on ordering, and I still need to check it.